Typing a decimal into a simulation input box for a register with decimal places sometimes stores one step too low. For example, 0.29 on a two-decimal register becomes 28, not 29. Entered values should land on the register step the user means, so simulated logic sees the right number.

Today the input view's Value setter scales the entered number by 10 to the power of the register's Resolution and casts it to int. The cast truncates toward zero. Many decimals have no exact binary form, so 0.29 × 100 comes out as 28.999..., and truncation drops it to 28. The old comment even treats truncation as intended, with 12.349 becoming 1234. Users still see an off-by-one for values they typed exactly. I round to the nearest step with Math.Round before the cast. Then 0.29 gives 29 and 12.349 gives 1235. I update the comment to match. Negative values now round rather than truncate toward zero, which is also what a user would expect. Math.Round uses banker's rounding on exact halves, but values that scale to exact .5 are rare and are probably acceptable here.

The existing test sets 12.5 on a one-decimal register and expects 125. That case is exact, so it stays green. I add a register named AI2 with resolution 2 and maximum 100, wrapped in a PlcRegisterEntryWrapper, and set 0.29 through a new SimulationDataInputView. The test asserts that getValue returns 29. That is exactly the value truncation gets wrong.